The waypoint gizmo script that draws a line from each waypoint to the next one is cluttered with roundabout lookups. It copies the object's name into a spare local and reaches through the GameObject to get components and transforms it already has direct access to. The goal is a tidier `OnDrawGizmos` that is easier to read, with the lines, colours and enable state drawn exactly as they are now.

Right now `OnDrawGizmos` copies `name` into `goName` before splitting on the last underscore. It then calls `gameObject.transform.parent.FindChild(...)` to find the sibling whose name ends in the next number, and `nextObj.gameObject.GetComponent<DrawLineToNext>()` to get that sibling's script. Each of these is a detour. A MonoBehaviour's `name` and `transform` are its GameObject's, and `GetComponent` on a Transform searches the same GameObject as calling it through `.gameObject`. So I can read `name` directly, use `transform.parent`, and call `GetComponent` on `nextObj`, and the results are identical. The same kind of tidy-up is being done in the timer and train scripts, so this keeps the code consistent.

I am deliberately leaving the logic alone. The underscore split, `int.TryParse`, the search for the next name, the colour copy onto the next waypoint's shared material, the `Debug.DrawLine` call and passing `show` down the chain all stay as they are. This is a readability pass only, so nothing else needs to change.

A check should confirm that, in edit mode, a chain such as `Waypoint_1`, `Waypoint_2`, `Waypoint_3` under one parent still draws the lines between neighbours. The next waypoint should still take on this one's colour, and `show` should still reach the next waypoint's `DrawLineToNext`.